The ground check in PlayerController's jump handling uses the opaque local names p1 and p3 for the capsule's world-space centre and the probe sphere's centre, and its comment refers to p3. Rename these so the probe logic reads clearly, without changing behaviour.

While jumpTimer is -1, the check transforms characterController.center into world space and stores it as p1. It then computes distanceToGround from height, radius and the 0.5 margin, and places p3 half that distance below p1. An OverlapSphere of the capsule's radius is cast at p3, excluding the Tree and Hat layers and ignoring triggers. The names say nothing about their roles. There is no p2, which makes "p3" look like it is left over from some earlier scheme. I rename p1 to center and p3 to probeCenter. I also update the comment that says the probe point sits 0.75 below the centre so it uses the new name.

This is a pure rename. The arithmetic, the layer mask and the query options all stay the same. I am not restructuring anything else here, because that would mix behaviour risk into a readability change. The variables are local to this block, so nothing else should depend on them. I still need to check that no other local in the method is already called center before I reuse that name. Existing ground-detection behaviour, such as landing after a jump, should behave exactly as before.